Footings on piles can't be set up or checked from the footing editor today. The editor has no place to list a footing's piles with each one's position from the footing's centre and its length. After an analysis, the main window also doesn't report what each pile carries or what it can hold. Engineers need to enter those piles, run the section, and read back each pile's axial load and its ultimate and allowable geotechnical capacity at the last stage. A test should cover this whole job from start to finish.

The footing dialog writes back only the property rows in DGV through FormFieldRows, so the pile list on a Footing can't be edited there. I'm adding a DGV_Piles grid with columns for name, local X, local Y, length, and helical section index. The grid shows only when the edited object is a Footing. On OK, I rebuild F.Piles from the rows that have a positive length. A row at an existing index reuses that FootingPile, so its other settings survive. Its Lsection list is reset to one section only when the length actually changes. Rows with no name get "P" plus their count.

For the output, FormMainNew appends a summary after CalculateALLnew. The summary walks DS.Results.FootPileRes at the last stage and pairs each result with the footing's pile by index, capped at the shorter of the two lists. One catch: AnalyzeAllFootingsWithPiles has to clear earlier footing results first. Otherwise, as I read it, a rerun piles up stale entries, and the SOE pass, which probably picks a footing's first result, would read the old ones.

The test drives the real dialog through FormTests.OnDialog. It adds two 12-long piles at ±0.5 under a 400 load, then runs the analysis headless with a TextBox log. It checks that the two axial loads sum to 400 and that PultGEO is positive. It also checks that the summary text names "Footing 1, pile A". The project needs a helical section at index 0 for the piles to reference.